Encoded files (.pyx, .pyc, .xmx) are read and written under many scheme names, such as RC4, Fishnet, Hex, V400, Version1, Scheme1 and Key_0_4_26_Scheme. All of them stand for the same TopazScheme. This hides which cipher is really used. Callers should name the actual scheme so that the pile of misleading aliases can go away.

In this file, the script generator reads .PYX files with Cipher.ReadEncodedFile using Cipher.Scheme.RC4, in two places. All other files are read as plain text. In the Pelmemex.VelnoRia.Common Cipher enum, RC4 is only an alias whose value is TopazScheme. The same holds for V400, Fishnet, Hex, Version1, Key_0_4_26_Scheme and Scheme1. Gen2Controller's enum has its own Scheme1 alias as well. So no RC4 cipher is involved, and the name misleads anyone reading the call, or any comment that talks about a "Hex scheme".

The aliases are equal in value, so changing each call to TopazScheme does not change behaviour. That only holds if every call site changes together, because once the enum entries are gone, any leftover alias fails to compile. The other readers and writers need the same edit, as do the tests, the command-line tool and Gen2Controller. I also want to check that no serialized data or reflection relies on the alias names. Existing tests that round-trip encoded scripts (written, then read back and checked for content) should keep passing with only the scheme name changed.